The code that reads the language list uses confusing names such as `splittage`, `dataLood`, `prelang` and `diddbresult`. Its comment also describes a line format (`<name>Italy</name><code>it</code> | italy`) that the parsing does not match. The code should read clearly and the comment should describe the real format, with no change in behaviour.

In this file the loop over MainLanCodeList.txt splits each line on '|'. The second field becomes the language code. The first field is split again on '>', and its element at index 1 becomes the display name that goes into checkedListLanguages. The comment above the loop shows an XML-like sample that doesn't fit that parsing. The variable names `splittage` and `dataLood` say nothing about what they hold. I'll change the comment to a sample that matches the split logic, `it>Italiano|it`. I'll rename the arrays to `split`, which several other places already use, and `nameParts`.

This is naming only. The split characters, the indexes and the ContainsKey check stay the same. The same parse is repeated in a sibling form and in the combo-box setup, so I'll apply the same names there. I'll also rename `diddbresult` to `dbResult` in the custom-dictionary handlers. I'm not extracting a shared helper, because that would go beyond a rename. There's nothing new to test. The check is that the language list fills and the checked items are the same as before.